Signing in to a Microsoft or Google mail account from the desktop app fails for ordinary users on Windows. The local redirect listener cannot start without a URL reservation, and providers expect a different loopback host for desktop apps. Sign-in should work without admin setup.

Right now OAuthFlow picks a free port by briefly opening a probe listener, stops it, then builds the redirect as an http URI on 127.0.0.1 with that port. It adds that as an HttpListener prefix and starts it. On Windows, HttpListener goes through the system HTTP stack. A prefix with a literal IP like 127.0.0.1 needs a URL reservation unless the process is elevated, so Start probably throws for a normal user. "localhost" is the host Windows allows an unprivileged user to listen on. It is also the loopback form both providers accept for desktop redirects.

Registering a reservation or asking for elevation would be far heavier than switching the host, so I'll switch to localhost in the one place the redirect is built. The same string feeds both the listener prefix and the redirect URI sent to the provider, so they stay consistent. I'll also update the class doc comment that still names 127.0.0.1. The probe step stays as is. I should check that the registered redirect settings on the provider side, and any test or mock server behind ZENMETIX_OAUTH_*, accept a localhost redirect. A test should check that the authorize request carries a localhost redirect with the chosen port, and that the listener receives the callback there.